The triangle-generation routine for the outgoing heading marker, GenerateOutgoingTriangle_PosHeading, uses placeholder local names like bbb, ccc, ddd and eee. These names say nothing about what the values are, so the geometry is hard to read, review or adjust. The locals should get descriptive names so the math reads clearly. The triangle it produces must stay exactly the same.

The method builds a rotation from the heading around the Y axis. It pushes a centre point forward from centerPosition by radiusScalar times _param_carrotOffsetRatio. It then makes three local offsets: forward by the centroid distance for the tip, and left and right by half the arrow width for the base corners. Each offset is rotated by the heading and added to the centre point. The trouble is only the names. bbb is the heading rotation, ccc is the tip offset, and ddd and eee are the left and right offsets. A reader has to work that out line by line. I'll rename them headingRot, tipOffset, leftOffset and rightOffset, since those are the roles they play.

I'm keeping this a pure rename so the change is easy to verify. I'm not folding the offsets inline and not renaming outPos, otherOne and otherTwo in the same pass. Every expression keeps the same operands in the same order, so the output vertices should come out identical. The names are all locals, so nothing outside the method should need to change. A test worth pinning down compares the returned points for a few headings and radii, including zero and negative headings, against values captured before the rename.